Tile size is hard-coded as the literal 32 (and 16 for the sprite center) all over the Pumpkin tile and elsewhere. Changing tile resolution means hunting down every magic number. Tile geometry should come from one shared definition so sizes stay consistent and easy to change.

The Pumpkin tile's Load picks a random frame.Y of 32 or 0, and its Draw renders the "Muddied" overlay with a 32×32 source rectangle from mudFrame and a 16,16 origin. Those numbers mean one tile and half a tile. Main.TILE_SIZE already exists and is used in places like Fireplace's frame stepping, so I'll use it here. For the origin I'll use Main.OFFSET, probably the half-tile value, rather than writing TILE_SIZE / 2 in every draw call. That keeps the base Tile draw and the overlay using the same origin.

The same literals appear in visualPosition math, light scales, frame selection for connected tiles, and room generation, so those need the same treatment. The 64s become TILE_SIZE * 2. Distance thresholds like 32f * 32f and 1024 in Glass and the rooms are probably tuning values, not tile geometry, so I'll look at them before touching them. A test should check that the overlay and the base sprite still line up and that the Pumpkin frame choice is unchanged while TILE_SIZE is 32.